The QuantityAddsTheLinesPricedForTheCustomer case for the "tienda" customer, family "Frutas y verduras", article 121 uses a quantity of 12. It should use 6 instead, with the expected line and total matching. The row should still check the same per-unit multiplication and customer price.

This theory row sends a typed quantity of "12" with no boxes for article 121. It expects one line, "121:0.24:72", and a total of 17.28. So the article turns each typed unit into 6 units, priced at 0.24 for this customer. The other rows in the theory cover plain units, boxes, a linked extra line (900) and a decimal quantity on article 120. I only want this case to use a smaller typed quantity, probably one that better fits how the article is really ordered. I am not changing the logic under test, so the 6-to-1 ratio and the 0.24 price stay as they are.

Changing the quantity means the expected line and total must change with it. Typing "6" should give 36 units, so the line becomes "121:0.24:36". The total is 36 × 0.24 = 8.64. I'll double-check that figure against the test's double comparison. The rest of the parameters and the other rows stay untouched. The case still pins down both the multiplication and the customer-specific price.